When the magnetorquer (MTR) CAN receive parser meets a frame whose length field declares a data field shorter than 2 bytes, the length arithmetic wraps around. The checksum loop and the copy then run past the frame, and the exception is only caught at the end of the parse routine. Today the bad header is never dropped, so the stream does not recover from it. Also, two calls to the parser can run at the same time and interleave over the shared receive queue. The wanted result is that a malformed length is discarded like any bad header, with the scan moving on to the next frame. Parsing should also run one call at a time.

The parse routine copies receive_Queue_CAN_Data under mutex_CAN_Data_Receive and scans for the two-byte header. It reads dataFieldLength from bytes 2 and 3, waits if the full frame (dataFieldLength + 4) is not yet queued, and then sums dataFieldLength - 2 bytes starting at offset 5 to check the checksum. Because dataFieldLength is a uint, a declared length of 0 or 1 makes dataFieldLength - 2 wrap to a huge value. The loop then indexes past receiveData and throws. The existing comment admits that the exception just lands in the catch. Nothing removes the offending header from the queue, so it is probably still sitting at the head on the next call.

The fix is to check right after reading dataFieldLength: if it is below 2, dequeue the two header bytes, refresh queueCount and continue scanning. This matches how a bad header is already handled, by dropping it and comparing again. I considered computing the loop bound as a signed int, or guarding only the loop. A length under 2 cannot hold the command byte and the checksum byte, so the frame is invalid anyway, and rejecting it early is the honest choice. The check has to come before the incomplete-frame test. Otherwise a length of 0 or 1 would satisfy the size test with just 4 or 5 bytes and go on to the checksum. I will update the comment near the loop to say the wrap can no longer happen there.

The mutex only protects individual queue operations. The whole parse is a read, decide, then dequeue sequence, so two overlapping calls could both act on the same head bytes. I will wrap the body of the try in a lock on a new private object. This serialises parsing without holding the queue mutex for the whole scan, so the receive side can keep enqueueing. The lock belongs to the instance while the mutex is static. That is probably fine for one window, but it is worth a look if several instances share the queue.

A test should feed a header with length 0, then one with length 1, each followed by a valid frame. The parser should not throw, should drop the bad headers, and should decode the valid frame. A frame that arrives split across two calls must still be completed on the second call.